Clicking the "F8 Branches Stock" label on the POS screen gives a different result from pressing F8. The click opens an empty branches-stock window with only the item name filled in and no query of the branches. The mouse path should behave exactly like the keyboard shortcut, so cashiers see real stock either way.

Right now BranchesStockMouseDown builds a BranchesStockWindow itself. It sets itemNameText from the ItemName cell of the selected sales row, shows the dialog, and then focuses stocksGrid. The F8 handler in Pos_PreviewKeyDown probably goes further: it queries every branch and passes the results to ShowBranchesStock. So the label that advertises F8 only does half of what F8 does, and its window opens without stock data. Copying the query into the mouse handler would create a second copy of the logic that could drift. The simpler option is for the label to fire a synthetic F8 KeyEventArgs (Keyboard.PrimaryDevice, the window's PresentationSource, RoutedEvent set to KeyDownEvent) straight into Pos_PreviewKeyDown. The click and the key then share one code path.

I still need to check that the F8 branch of Pos_PreviewKeyDown doesn't depend on anything a synthetic event lacks, such as real keyboard focus or modifier state. I also need to check how it behaves when no sales row is selected, since the old code read _SelectedRow - 1 directly. A test should confirm that clicking the label queries the branches and opens the window with stock rows and the selected item's name, the same as pressing F8.